In this function handler, the variable that holds the scan-number parameter array is named `array13`. The name says nothing about what it holds, so the code is harder to read and review. It should carry a descriptive name, and the behavior must stay exactly the same.

When `CommandParameters13` contains the `SystemSignal.ScanNumber` key, the handler casts that entry to `CommandParameterDataArray` with `as` and stores it in `array13`. If the cast is not null, it calls `ScanExtractor.ExtractScans(this)` and, when that returns a non-null array, sets the entry's `Value` to a new `List<int>` of the scans. The numeric suffix seems to echo the dictionary's name rather than the value's meaning. I'll rename the local to `scanNumberArray`. That states what it holds and matches the descriptive renames being made elsewhere in the codebase.

This is a purely local rename. I'll keep the `as` cast, both null checks and the list assignment as they are, and leave `CommandParameters13` alone, since renaming it could reach beyond this scope. No new tests are needed. The existing behavior, that ScanNumber gets populated only when the cast and the extraction both succeed, should still hold, and a compile will confirm nothing else referenced the old name.